Field measurement always writes all five whole-plane statistics (mean, total, min, max, standard deviation) for every channel and frame, whatever the recipe's template or wizard configuration selects. A user who ticks only "Mean" in the template still gets Total, Min, Max and StdDev series added to the field's sample. The field measurement should follow the recipe's selection, for both classic measurement recipes and wizard recipes. It should write only the selected statistics, and nothing at all when none of the five is selected. Results should then match what users asked for, without clutter.

Today `FieldMeasurements.Measure` takes only the field and the apply range. For each channel and each z/t frame in the range, it computes mean, total, min, max and standard deviation over the pixels and stores them under names of the form "<channel> Field <stat>". The list of statistics is the fixed `Stats` array. Neither `FieldMeasureOperation` nor the wizard's `WizardMeasureOperationForField` passes anything about the recipe, even though both receive the recipe in the "MeasurementRecipe" operand. That is the whole cause: the selection exists on the recipe and is dropped on the way to the measuring code.

I will give `Measure` a collection of selected feature names and filter `Stats` by it, keeping the order of `Stats`. Filtering a fixed table keeps the naming and ordering stable. The values still get computed in one pass as now, and I pick the needed ones out by their index in `Stats`. Computing everything and projecting costs nothing extra, because min, max and the sums all come from the same pixel loop anyway. Skipping parts of that loop would only complicate it. The `names` array and the `values` array both derive from the filtered `stats`, so they stay aligned, and the `data` array's size follows `values.Length`. If nothing matches, I return before acquiring a sample ID. That way an unselected field measurement adds no empty series and does not touch the data manager at all.

The two callers gather the selection differently. For a `NewMeasurementRecipe`, I walk `Template.Config.Categories` and let each category append its selected `SingleMeasurement`s via `GetSelectedFeatures`, then take `Feature1` as the name. For the wizard recipe, `Config.SelectedFeatures` yields items whose `Feature` is the name. I am assuming these feature names match the strings "Mean", "Total", "Min", "Max", "StdDev" exactly. The object measures in the new tests use "Mean" and "Area" as selection names, which fits, but the other four still need a look against the shipped templates. If a template calls it "Minimum", that statistic would silently vanish. The classic path casts the operand to `NewMeasurementRecipe` directly. A missing recipe now throws a cast or null error where it previously didn't matter, which is probably fine since the operation is documented to take that input.

Edge cases: duplicate selections across categories don't matter, because I filter `Stats` rather than map from the selection, so each statistic appears at most once. The passed collection is a `List`, so `Contains` is linear, but it is tiny. The range defaulting and the per-channel null skip stay as they are.

The existing wizard field test needs updating to select features and check that only those series appear. A good test selects a subset, for instance Mean and Max. It should assert those values for a known frame, and also assert that Total, Min and StdDev were not written. A second case should pin that an empty selection leaves the field's sample untouched.